The comments above the guild shop and guild quest test classes start with "Job 35:", a work-tracking label that means nothing to later readers and will go stale. The comments should just describe which feature each class covers, so the tests read cleanly without that internal label.

Two test classes carry a header comment that opens with "Job 35:": GuildShopTests, which covers the guild shop (GangBuildShopForm) paid in guild contribution with per-member buy limits, and GuildQuestTests, which covers the guild quest board (GangBuildQuestForm). Both are opened by the guild steward's button. The job number is a work-item label, not a description of behaviour. It does not help anyone reading the tests, and it invites confusion once that numbering is forgotten.

I am dropping only the "Job 35:" prefix and capitalising the next word. The rest of each comment stays as it is, because it already states what the class tests. No code, constructor or assertion changes, so test behaviour stays the same. Similar "Job N" prefixes probably appear in other test files too, but those are left as they are. Since this touches comments only, no new test is needed. The existing tests should simply build and run as before.